The UI state classes reach every shared manager (the state machine, the black background controller, the location and animal loaders, the album manager, the player, sounds, the realtime delay helper) through the long generic singleton form, such as MonoBehaviourSingleton<AnimalLoaderBehaviour>.get. This repeats the type name inside a generic wrapper on nearly every line and makes the album, location, game mode and game over screens harder to read. Callers should be able to reach each manager's instance through the manager's own type name. Nothing about what the screens do, or the order they do it in, should change.

Every access in this state class goes through MonoBehaviourSingleton<T>.get. That includes StartState showing the black background, the loop over LocationLoaderBehaviour.locationsInfo that fills allFishList from AnimalLoaderBehaviour.GetFishList, the back button calling StateMachine.ChangeStateTo(previousState), SetFishContainer asking AlbumManagerBehaviour for the fish state, and the location labels filled from GetFishLocation. The other state screens follow the same pattern. Nothing is broken. The wrapper is just noise, and it gets worse for namespace-qualified types such as Locations.LocationLoaderBehaviour and Gameplay.AlbumManagerBehaviour.

I can write T.get directly as long as each manager derives from MonoBehaviourSingleton of itself. C# then resolves a static member of a generic base through the derived type's name, so StateMachine.get points to the same static field as the long form. The calls stay the same calls, not new ones. I prefer this to caching instances in local fields or adding using aliases per file. Cached fields would introduce lifetime and initialisation-order questions, and aliases would spread per-file boilerplate. I still need to check each of these types: StateMachine, BlackBackgroundControllerBehaviour, LocationLoaderBehaviour, AnimalLoaderBehaviour, AlbumManagerBehaviour, PlayerBehaviour, SoundsManagerBehaviour and RealtimeDelayDelegator. Each should derive from the singleton base with itself as the type argument. If a type passed a different argument, T.get would quietly return some other instance. If a type declares its own static get, that member would shadow the base one.

I am keeping the call sites otherwise untouched. The sort-then-filter order in the album stays as it is, and so does passing the upper-cased label text to GetFishLocation. The location still gets loaded inside the ChangeStateTo callbacks. The same rewrite has to go through the location chooser, the game mode chooser and the game over screen. Any remaining callers elsewhere in the project probably need it too, so the old and new forms don't end up mixed.

The check is mostly at compile time. Every converted call has to resolve, and no call may be ambiguous. Beyond that, a quick run through the title, location, game mode, gameplay, game over and album screens should behave exactly as before. That covers the black background showing and hiding, the album page contents and counts, and the star for a fully unlocked location. A small test could assert that T.get and MonoBehaviourSingleton<T>.get return the same object for each manager.